When a user saves the iOS device list and two rows share the same display name, SaveDevices returns false and does not write to disk. It still leaves the in-memory device settings wiped down to only the rows read before the duplicate. The rest of the session then sees a partial device list. A failed save should leave the existing settings exactly as they were.

Today SaveDevices clears device_manager.UserDeviceSettings up front and adds each row from device_stack.StackedGadgets to it as it goes, keyed by device_type.Text and mapped through m_devices. Rows with an empty display name are skipped. When a display name is already present it takes the else branch and returns false, so DeviceManager.Save is never reached. By then the clear has already happened and only some rows are back in, so the live settings are corrupted even though nothing is persisted. The fix is to build the entries into a local dictionary, run the duplicate check against that, and assign it to UserDeviceSettings only after the loop finishes, just before DeviceManager.Save. Any early return then leaves the old settings untouched. I assume UserDeviceSettings is a settable Dictionary<string, object>; that still needs a check. If anything holds a reference to the old dictionary, swapping it out rather than refilling it could matter, so I should look for other holders.

The comment about clearing first still holds in effect, because a fresh dictionary also drops rows removed from the stack. The doc summary needs updating to say that the stored settings are left untouched on a duplicate. A test should load known settings, save a stack containing a duplicate name, assert that false is returned and the original settings remain, and confirm that a valid stack replaces them fully and saves.